The test helpers are harder to read than they need to be. The mocked operation-service proxy mixes registration and invocation into one tangled expression. Several tests also repeat the same inline code for grabbing a free loopback port. I want this cleaned up without changing test behaviour, so the fixtures are easier to follow and maintain.

In the proxy's Invoke override, the registration path and the invocation path are folded together. When the method is RegisterExternalOperation, it stores the delegate from call.Args[2] and returns an empty MemoryStream. For any other method, it invokes that stored delegate on call.Args[2] as bytes. Today this is done with one conditional assignment followed by a ternary that repeats the same method-name check, so the reader has to evaluate the check twice to see which branch does what. I'll split it into an early return for the non-registration case and a plain registration path after it. Both stay inside the existing try, so exceptions still reach the same catch, and the return values are unchanged.

Separately, the free-port snippet is duplicated. It starts a TcpListener on port 0, reads the port and stops. I'll move it into a public static FreePort on the fixture class that already owns it. The session-key test can then call it as Pos.FreePort(), which means its System.Net and System.Net.Sockets usings can go. This is only a restructuring, so the existing tests passing as before is the check.